Special partners' marriage perks don't work. The bunny girl gives no yearly bitcoin, the South African gives no yearly gold, and the artistic young person doesn't show the age as 18. Divorcing should end these perks. Also, when the idol appears, she leaves the roll pool, but the roll's total weight still counts her, which skews the odds.

Right now Marry and Divorce on Appointment_Person are plain methods. Marry applies the after-marriage stats once and then subscribes AfterMarriageEveryYear to AppointmentSpecialEventForEveryYear, and Divorce unsubscribes it. Subclasses have no clean way to add their own yearly gift or flag. Making both methods virtual lets each special partner override them, call base, and hook or unhook its own handler, so a divorce removes exactly what that marriage added. The artistic partner's blYoung also needs to turn off on divorce.

The hidden-person reveal removes the person from Appointment_FactRollPersons_Datas but never lowers payment_Recreation_RollFere.allWeight. I only subtract rollWeight when Remove returns true, so a person who is already gone isn't subtracted twice. The idol's IndustryBrokeNum is probably reset per run elsewhere. Tests should cover: yearly BTC and gold arrive only while married, the age text is "18" while married and back to the real year after divorce, and allWeight drops by the idol's weight when she leaves the pool.